Several trainer methods carry an "Async" suffix even though they are plain synchronous calls that return void or a value directly. These are InitializeAsync and SendRequestAsync on the data provider, and HandleClientAsync on the TCP server. The misleading names invite callers to expect awaitable behaviour. They should be named for what they actually do.

The data provider interface declares InitializeAsync as returning void and SendRequestAsync as returning a TrainerResponse synchronously. Nothing in either signature is awaitable. In InitializeServiceAsync the service calls InitializeAsync and then immediately checks IsInitialized, which only works because the call is blocking. LoopRequestAsync assigns the result of SendRequestAsync straight to a response and passes it to ProcessResponce. On the server side, HandleClientAsync is a thread start routine taking an object, which is also synchronous. The suffix is simply wrong in all three places.

I am renaming rather than converting these to real Task-returning methods. The server runs a thread per client, and the service already wraps the loop in Task.Run, so true async isn't needed here. The interface, the implementing provider, the two call sites in the service, and the Thread constructor all have to change together. Behaviour stays identical, so the main check is that the project builds. Any other implementers or mocks of the interface probably need the same rename.